In the offline plug-in's data-grid article list, the view model never learns which rows are selected or that the grid was sorted. As a result, the context-menu export commands lack the selected articles, and the article page button cannot track whether exactly one row is selected. These events should reach the view model.

The context menu's Opened handler copies the view's DataContext onto the popup so its bindings can reach the view model, and nothing more. The selection handler only scrolls the selected item into view. The view model therefore never gets the grid's selection, although its export commands act on stored articles and the article page button depends on a single selected row. Sorting also happens inside the DataGrid without the view model hearing about it. I am forwarding these from code-behind, as the other views in this change do. For the menu, I pass ArticleList.SelectedItems to ContextMenuOpenedCommand on ArticleListViewModelBase, the same command the tiles view feeds with a single article. For selection, I pass the same items to SelectionChangedCommand. Sorting gets a new ArticleList_OnSorting handler that runs ListSortingCommand with a null parameter, and the grid still does the sorting itself.

The casts are null-conditional, so a missing or different DataContext does nothing. The XAML still needs a look to hook up Sorting. Tests should check that a zero-row selection and a multi-row selection both leave the page button disabled, and that opening the menu hands the current rows to the export commands.